The Fenix repository query methods, ConsultarTextoTecnico, ConsultarEstoqueDeposito, ConsultarSistemaTintometrico and ConsultarDisponibilidade, no longer work with the instance the session hands back. They need to set backend fields such as nNumeroDaPagina and cTipoConsulta and then call Consultar on it. These queries feed technical text, stock, tinting systems and availability into budgets, so they must build and run again and behave as they did before.

Each of these methods gets the current session with FenixSession.GetCurrent, asks it for a backend object through context.ObterInstancia with a class name, and then calls Consultar on that object, in most cases after setting fields (ConsultarDisponibilidade sets none). The local is declared with var, so its type is whatever ObterInstancia is declared to return. Since the surrounding code now changes, that is probably a plain object or some other non-dynamic type. If so, member access like o.nNumeroDaPagina or o.Consultar() no longer resolves at compile time. The backend classes are picked by name at runtime and have no shared typed contract, so late binding is what these call sites really need.

I'm declaring the local as dynamic at each call site. I'm not casting to an interface, because none describes these backend members. I'm also not using reflection, which would bury simple property sets under boilerplate. The trade-off is that a misspelled member name now fails at runtime with a binder exception instead of at compile time. What o.Consultar() returns also becomes dynamic. That value then flows into JsonConvert.DeserializeObject, which is bound at runtime and works as long as the backend really returns a string. The project probably needs the Microsoft.CSharp reference for dynamic binding. Any other method in this file, or in related repositories, that calls ObterInstancia still needs a look for the same fix.

Tests should check that the methods set the expected fields on the instance: the page number, and cTipoConsulta "3" for the tinting systems query. They should also check that ConsultarTextoTecnico and ConsultarEstoqueDeposito call DefinirTamanhoPagina(100) on the session, and that the JSON returned by Consultar is deserialized into the expected lists.